When a URL's query has a value with an encoded "&" or "=", the parser splits that value wrongly. For example, username=Kim+%26+Lee ends up truncated, and a stray "Lee" key gets dropped. Each value should decode to its full text ("Kim & Lee") so encoded separators stay inside their value.

Right now the parser cuts off BaseUrl at the "?" index. It then runs HttpUtility.UrlDecode over the whole query before splitting on "&" and then on "=". So %26 has already become a literal "&" before the split, and the split treats it as a separator. With "username=Kim+%26+Lee", the value becomes "Kim " and the leftover " Lee" has no "=", so it is dropped. The fix is to split the raw, still-encoded query first and then decode each key and each value on its own. The other option is to keep decoding up front and somehow guess separators afterwards, which is hopeless.

Encoded "=" works the same way, because the split on "=" now sees only real separators. Pairs without "=" are still dropped, and in "a=b=c" only "b" is kept, as before. Keys now get decoded too, which they did not explicitly before, though they were decoded as part of the whole query. A test should check that "Kim+%26+Lee" gives "Kim & Lee", which also pins down "+" becoming a space.